The board-state machine and turn logic in the game code refer to the same things by two or more names. Board states have a main constant and a second alias. Some states appear only as bare numbers: 1, 12 and 20. Players and game types go through local shorthands such as BLACK, HUMAN, CPU and MASTERGAME instead of the ISS and game-type constants. This makes it hard to see which states are the same, or to search for every place a state is used. Each state, player and game type should be written one way everywhere, using its canonical name. Behaviour must not change.

Today the big switch over ISS.boardstate is written with a second set of names. BOARDSTATE_WAIT_FOR_START_BUTTON, BOARDSTATE_SHOWINITIALTHROWS, BOARDSTATE_THROWNORMALDICE, BOARDSTATE_NORMAL_THROWING_DICENOMSG, BOARDSTATE_COMPUTERROTATEDICE and others are only aliases declared in the constants file. Each points at a canonical constant such as BOARDSTATE_WAITFORSTARTGAME, BOARDSTATE_ENDROTATION, BOARDSTATE_FINDWHOISNEXT or BOARDSTATE_COMPUTERTHROWINGDICE. The comments already refer to the canonical names, for example "sets BOARDSTATE_ENDROTATION". The case labels use the alias, so the reader has to translate both ways.

Some spots are worse than aliases. The case 0 branch resets to the literal 1. The opening spin is entered with 20 and tested with 20 in OnCompositionTargetRendering. The game-over state is written as 12 in three places, and one of them is the value stored under "boardstate". A comment has to explain 20 and 12.

The player and game-type shorthands work the same way. BLACK, WHITE, HUMAN, CPU and MASTERGAME just restate ISS.PLAYER_BLACK, ISS.PLAYER_WHITE, ISS.PLAYER_HUMAN, ISS.PLAYER_PHONE and GAME_TYPE_BACKGAMMON. The name CPU is also out of step with the rest of the code, which says "phone".

I'll make every reference use the canonical name. That covers the case labels, the region markers, the goto case targets, the comparisons in the render loop, and the ISS.NextTurn and animationdice assignments. I'll replace 1, 12 and 20 with BOARDSTATE_STARTPAGE, BOARDSTATE_ENDGAME and BOARDSTATE_INITIAL_ROTATEDICE. That also lets me drop the comments that only existed to decode those numbers.

Once nothing uses them, the aliases and shorthands can be deleted from the constants file. EASYLEVEL, NUMBERZERO, NUMBERONE and TWOPLAYERS stay where they are. I could go the other way and keep the aliases as the preferred names. But the canonical constants are what the declarations, comments and saved settings are built around, so removing the second layer is the cleaner result.

I need to confirm that the three new literal replacements have the same values as the numbers they replace. BOARDSTATE_STARTPAGE must be 1, BOARDSTATE_ENDGAME 12 and BOARDSTATE_INITIAL_ROTATEDICE 20. The "boardstate" value is saved to settings, and the resume check compares against it, so a change in value would break resuming saved games. I should check this against the declarations.

The switch is also a trap. Two case labels that resolve to the same constant are a compile error. Because every alias was an exact alias, swapping in the canonical name cannot create a duplicate, but the compiler will confirm it. Deleting the alias constants also makes the compiler point out any use I missed elsewhere in the partial class.

The same kind of cleanup is needed nearby. Page numbers in the page-change code and the Back-key handler, and the literals 18 and 2 in the setup code, need matching named replacements so the whole class reads one way.

There is no new behaviour to test. A useful check is still to play through a full game with one human and one phone player, and then run a zero-player game. That covers the opening roll spin, both branches that decide who starts, the computer's throw-and-move animation, and game over. After game over, the saved board state should equal BOARDSTATE_ENDGAME and the title page should hide the resume button. Resuming a game saved before the cleanup should still land in the right state.